Bulk inserting TandaTangan records fails whenever an entity has no signature image, because a null byte array cannot be put into the data row. The bulk copy also is not released if writing to the server fails. Null images should be stored as database nulls, and the copy should always be cleaned up.

The bulk insert method builds a DataTable from each entity and copies the entity's TandaTangan byte array straight into the row. The comment just above that line already says that a null byte array assigned to a DataRow throws and that it needs DBNull, but the code ignores this. So any batch with a missing image fails before WriteToServer is even reached. I will cast the array to object and coalesce it to DBNull.Value. That keeps real byte arrays as they are and swaps only the null. A separate null check for each row would do the same thing but is wordier.

WriteToServer is also called bare, so if it throws, the SqlBulkCopy is never closed. I will wrap the call in try/finally and call bulkCopy.Close() in the finally block. AcceptChanges must stay after the write. A failed copy then still leaves the entities in the Added state, as the comment says. Tests should check that a null image is inserted as NULL, and that a failing write leaves the entities unaccepted.